The ChipMain end-to-end test, like the turntable tests, only checks UI text and counters. An error or exception that Unity logs while the screen opens or is tapped goes unnoticed, so the test can pass on a broken screen. It should fail when that happens.

Today the ChipMain test opens the screen, taps ShiPinVideo and asserts on labels and on ShowVideoCount. Exceptions raised inside Unity callbacks are logged through Application.logMessageReceived instead of reaching xUnit, so they never fail the test. The startup helpers gain a Startup.Errors() that subscribes to that event and collects messages of type Error or Exception. The other turntable tests adopt it in the same way. I start collecting right after the main-game setup and badge check, before Open(UIDefine.Name.ChipMain). That way errors logged during the earlier setup don't count, and the ChipMain interactions do.

I call Assert.Empty(errors) at the very end rather than after each step. The text asserts still run first and still pinpoint which value broke. The final check then catches any logged error along the way, and Assert.Empty prints the collected messages when it fails.

The handler is never unsubscribed, so it keeps collecting for the rest of the process. That is harmless while each test gets its own list. But it probably needs a look if tests share a process, because a lingering handler could still be referenced if a later assertion reads a shared list. The test should pin down that the ChipMain flow logs nothing at Error or Exception level.